Two public methods in the MesServerFunctions namespace, GetEngineType_Order and GethandType_Order, expose an out parameter whose name is misspelled as "haveUplaodCount". It should read "haveUploadCount", matching the "已上料数量" (already-loaded quantity) column it is filled from. The typo shows up in IntelliSense and in any caller that passes arguments by name, and it makes the code harder to search. The spelling should be corrected consistently in both methods. Their behaviour must not change: the same values, the same defaults, and the same parameter order.

Both GetEngineType_Order and GethandType_Order return a set of order details through out parameters. One of them, declared as haveUplaodCount, is set to 0 at the top of each method. It is later assigned from Convert.ToInt32 of the "已上料数量" column in the first returned row. Next to it sit planCount and remainingQuantity, which come from "计划上料数量" and "待上料数量", so the intended word is clearly "Upload". The transposed letters are only a typo, but they sit in a public signature that callers see.

The fix is a plain rename of the out parameter in each signature, at its default assignment, and where it is read from the DataRow. I am leaving the column strings, the stored procedure names, the parameter position and the type untouched. Callers that pass the argument by position keep working without edits. I am also not renaming the other oddly cased identifiers such as GethandType_Order, EngineTypeID or Program_No. Renaming those would break every caller for little gain, and this task is only about the misspelling.

The rename is binary-compatible, because out parameters are matched by position at runtime. It is not fully source-compatible, though. Any call site that uses a named argument such as haveUplaodCount: will stop compiling. I still need to search the solution for that spelling to find named-argument uses. I also want to check for reflection or documentation that mentions it, for example XML doc param tags. The summary comments in these hunks do not reference the parameter name, so they need no edit. Local variables in callers that copy the typo can be fixed later; they do not affect the build.

A test should confirm that nothing changes in behaviour. With a stubbed procedure result, haveUploadCount should still equal the "已上料数量" value. When no row comes back it should still be 0, with isCheckOk left at 2. A build of the whole solution will catch any remaining named-argument caller.